Two screens misbehave. A game that ends with a score below the current mode's best can still show the "new high" banner, because the banner judges the score against the wrong table. And a high-scores screen created before being added to the screen manager fails instead of showing. Both should work correctly.

At game over, the gameplay screen compares `level.PlayerScore` against `SeltanoGame.SaveData.HiScore[0]` whatever mode is being played. The saved data holds one table per mode: `HiScore`, `HiScore2` through `HiScore5`. So I will pick the table with `BackgroundScreen.ModeIndex` and compare against that table's top entry. In the existing angel-tile test the player finishes on 50. I will pin that this is no new high by checking, a few frames later, that the HUD's `GameOverBanner.GameOverState` is 0. The test's comment notes that the trial tables are blank and that the full game's mode table starts at 95.

`HighScoresScreen.StartScreen` reads `this.ScreenManager.Game.Content` straight away, so a screen built before `AddScreen` has given it a manager probably throws. Passing the manager in through the constructor would break the usual pattern. Instead I will return early when there is no manager yet, and override `LoadContent` to run `StartScreen` once the manager is set. The guard `BackGroundTexture == null` keeps a screen that already loaded from loading twice. The test adds a fresh `HighScoresScreen` on top of the open one and runs 30 frames to check that it loads and draws without failing.